When the host leaves a network game that this player joined, the game cannot be ended cleanly. Ending it does not clear the current game or bring back the title scene, so the player cannot go on to host a new game. Ending should work even after the host has gone.

The per-frame update in the network engine acts on a pending dispose only inside a branch that needs `connected` to be true, `PlayerEntity` to be set and `connection` to be non-null. Once the host disposes its session, the joined side loses its connection and `connected` goes false. From then on `shouldDispose` stays set but is never acted on, `FinalizeEnd` never runs, and `Game.CurrentGame` stays in place. I plan to widen the condition so that a set `shouldDispose` enters the branch on its own, while ship updates are still sent only when connected. This keeps the send path guarded. I prefer it to a separate teardown path on disconnect, because the existing dispose handling already does the cleanup. The same gap probably hits a joiner that never found a host, and this fix covers that case as well.

The test hosts a session, joins it, waits until the remote ship appears, and then disposes the host engine. It waits until the remote ship is gone and the default engine's `connected` field is false. After that it ends the game and checks that `CurrentGame` is null and that the scene is a `TitleScene`. Last, it hosts a new game and checks that the new game is current and playing.